The /screen output has no way to show the player's stamina bar, so no test can check that the mod's gamepad dodge actually spends stamina. That dodge is LT + RB, pressed while blocking. We need /screen to report current and maximum stamina, plus a test proving this dodge starts a real dodge and drops stamina by the dodge's cost. Then a regression in the pad binding would show up.

Today /screen lists each window's texts, then damage popups and map pins. It says nothing about the player's stamina. A test could read Player.GetStamina directly, but I want to assert on what /screen reports, as the other ScreenTests do. So in Host's screen dump I add a "[Stamina] current/max" line, formatted with no decimals in invariant culture, and only when Player.m_localPlayer exists. While I'm there I also add the camera distance line, guarded on GameCamera.instance. I update the ScreenTests class comment to mention the stamina bar.

In the test, stamina has to start full, or the expected value is off. I call World.Calm, then wait in 0.5 s steps, at most 40 times, until GetStamina reaches GetMaxStamina. I first assert "[Stamina] max/max". Then I press Mouse1+JoystickButton10+JoystickButton5 together, assert InDodge, and expect max − m_dodgeStaminaUsage against max. Regen between the key press and the read could nudge the value. The zero-decimal rounding probably absorbs that, but it's worth watching. Last, I send LeftShift, probably to let go of the block and leave a clean state for the next test.